The free-coin reward amount (500) and the fallback player name ("Player1") are hardcoded literals inside the game-over dialog. Other tuning values, like the frame rate in the main menu, are written out the same way. These values should be defined once in a shared place, so changing the reward or the default name is a single edit and cannot drift between uses.

In OverDlg, the callback passed to Global.getFreeCoin writes the literal 500 three times. It adds it to LocalDB.gold, adds it to GameUI.Instance.gold, and puts it in the toast text. If someone changes one of these and misses another, the saved gold, the displayed gold and the message disagree. The submit handler also stores "Player1" when the name is the "ENTER NAME" placeholder, empty, or null. Because Global is already the shared static class the dialog calls, I'll add FREE_COIN_NUM and DEFAULT_PLAYER_NAME there, plus FRAME_RATE for MainMenu's targetFrameRate.

A local constant in OverDlg would fix the repetition, but it keeps the values scattered per file. A config asset would be heavier than this needs. The placeholder check against "ENTER NAME" stays inline because it belongs to the UI label, not to game tuning. Behaviour must not change, so Global.FREE_COIN_NUM has to be 500, DEFAULT_PLAYER_NAME "Player1", and FRAME_RATE 30. A test should confirm that claiming free coins still adds 500 to both stored and displayed gold with the same toast text, and that a blank or placeholder name still saves as "Player1".